In IsAnySmartCardEnrolled, the cleanup step can fail with a null reference when the credentials COM object cannot be created, and that error masks the real problem. Separately, IsPreWindowsLoginEnabled can report a stale "enabled" value after a refresh whose BIOS checks come back negative. Both should report the actual current state.

The finally block in IsAnySmartCardEnrolled calls Close directly on the Credentials2Class property. Its getter tries to rebuild the COM object when the first build failed, so after an exception it can probably return null, and the Close call then throws from inside finally and hides the original exception. I'll read the property once into a local Ccredentials2Class and call Close only when it is non-null. I keep the getter rather than reading a backing field, so the existing rebuild-on-access behaviour stays as it is. I still need to check what the getter does on a second failure, and whether it can throw instead of returning null.

In IsPreWindowsLoginEnabled, the cache flag is set first, and the result is only ever set to true. When the outer BIOS check returns false without throwing, bPreWindowsLoginEnabled keeps whatever value it had before, so a refresh after an earlier true result still reports true. Adding an else branch that sets it to false fixes this, and the comment needs to say the same. A test should cover a refresh where the first check goes from true to false. A second test should check that the finally block does not throw when the COM object is null.